Several test classes each keep their own copy of the same small helpers: polling until a condition holds, finding a labelled text on screen, and starting a run from the character screen. The copies are starting to drift apart. One shared copy should serve all tests, so a fix lands everywhere at once.

RunTests and HudTests each define identical private StartRun, WaitUntil and Shown. LeaderboardTests has its own WaitUntil. MainMenuTests has the same lookup as Shown, but under the name Label. I'll move all three into Harness as protected members, with Shown static, so every subclass reaches them without inheriting anything it would have to override. Harness then needs System.Linq for FirstOrDefault. Each subclass copy has to go, or it would hide the base member. MainMenuTests' calls to Label become calls to Shown.

CourseTests is the odd one. Its WaitUntil steps EngineLoop frame by frame, using EngineLoop.FrameTime. The shared version waits in 0.1 s chunks through shell.Wait. Dropping the CourseTests copy changes how finely it polls. I still need to check that its conditions don't depend on frame-exact stepping. The existing suites are the test: they should pass unchanged, and the timeout message should still read "still waiting after N s".